The test helper `Demo.Run` derives its call id from the tool name and takes whichever outcome the dispatcher delivers first. When a test has other calls pending, or runs the same tool twice, `Run` can return an outcome that belongs to a different call. Each run should wait for and return only its own call's result.

Right now `Run` begins the call with the id "c-" plus the tool name, then ticks the engine and the dispatcher. Whatever outcome `tools.Tick` hands to the callback gets assigned, whoever it belongs to. The new dispatcher tests mix `Run` with direct `Begin` calls under ids like "c1", and some leave calls pending. So a stray outcome from a call the test started earlier, for example a power read that is still pending, could end the loop and be returned as if it were this run's result. Two runs of the same tool would also share one id.

I'll give each run its own id from a static counter, "run-" plus an incremented number. The tick callback then keeps only the outcome whose CallId matches. Other outcomes are still consumed by the dispatcher and just dropped here, which is fine for a helper. The 200-frame limit and the final Assert.NotNull stay as they are. That assert should catch any run whose own outcome never arrives.